The IPC process tracker in BraviVia.PMC.Base.IPC can corrupt or misreport its table of known processes. Heartbeat handling and the periodic timeout check can run at the same moment and both touch the shared collection. The tracker should stay consistent under concurrent access, and the running and connection-lost events should still fire exactly once per transition.

Right now the heartbeat handler checks `_processes.ContainsKey(args.Sender)`, then updates the tick or calls `AddProcess`. `CheckResponses` walks a snapshot of the keys and calls `RemoveProcess` when an entry is older than `limit`. Neither path takes a lock. These probably run on different threads, a receive callback and a timer. If they do, a message can arrive between the check and the add, or an entry can be removed while it is being refreshed. That leaves the collection inconsistent or raises a duplicate running event. I'll lock `_processes` around the read-modify-write in both places. If `AddProcess`/`RemoveProcess` touch other state, I still need to confirm that stays consistent under this lock.

I won't raise `RaiseRunningEvent` or `RaiseConnectionLostEvent` inside the lock. Subscriber code could block, reenter the tracker, or deadlock. So I record the decision under the lock (an `added` flag, and a `lost` list of timed-out keys) and fire the events after releasing it. One edge case: a process can reappear between removal and the lost event, so a lost event may follow its re-add. A test should hammer heartbeats and timeout checks concurrently and assert that each sender gets one running event per appearance and one lost event per timeout.